Calls to parameterless native methods through il2cpp_runtime_invoke each declare a throwaway local pointer set to null, then cast it to void** just to pass "no arguments." This happens in the lotus getters GameData, GetFirstGame and GetGames. It happens in the same way in constructors and virtual methods across other wrapper classes. The pattern adds noise, and the local's type varies (IntPtr* or void**) with or without a cast. That makes the call sites look inconsistent and obscures the fact that nothing is being passed. I want every such call to state plainly that the argument array is empty. Behaviour must stay the same.

Today each of these call sites declares a local such as IntPtr* param = null or void** intPtr2 = null. It then hands that local to IL2CPP.il2cpp_runtime_invoke as the argument array, sometimes through a (void**) cast and sometimes directly. The native method takes no parameters, so the value passed is always null. The local carries no information, and the three forms I see (IntPtr* plus cast, void** plus redundant cast, void** with no cast) are just inconsistent spellings of the same null.

The simplest fix is to pass the literal null in the argument-array position and drop the local. This is better than standardising on one of the existing forms, such as keeping a void** local everywhere. A named null pointer suggests the call site might one day fill it in, and here it never does. A literal null converts implicitly to void**, so no cast is needed. The surrounding code stays as it is: Il2CppObjectBaseToPtrNotNull(this), the out exception pointer, Il2CppException.RaiseExceptionIfNecessary, and the handling of the returned pointer. The getters that marshal a result, such as GameMetaData, SaveData and List<SaveMetaData>, keep their zero-pointer check. The existing comments saying a null argument array is passed become more accurate, not less.

I need to apply this wherever the pattern appears. That covers the three lotus methods, the constructors in GenericTriggerEffect, MatchProvider, PassAndPlayNameDialog, RemoveFriendConfirmation and EnvironmentCameraManager.PlatformCameraBoxAdjustment, the non-virtual parameterless methods in RemoveFriendConfirmation, and the virtual Show and GoToGame calls. Those virtual calls resolve the method through il2cpp_object_get_virtual_method first. There they only change the last-but-one argument. Probably more files follow the same shape, so a project-wide search for the null-local-then-invoke idiom is worthwhile. Methods that do take parameters build a real argument array and must not be touched. A test should pin down behaviour: a parameterless getter still returns the same wrapped object, and a null native return still yields null.